Two problems need fixing. When a new line of dialogue starts while the previous line is still being typed out character by character, both typing routines run at once, and the text box shows garbled or mixed text. Each new line should cleanly replace the one before. Also, the stage-clear report sent to the server does not say which stage was cleared, so the server cannot record it.

The dialogue display sets セリフ表示中, makes the "セリフ" object visible, and calls StartCoroutine on セリフ表示順次文字表示 without keeping any handle to it. If the player advances, or the script moves to the next line, before the typing routine finishes, a second routine starts while the first is still writing into the same セリフテキスト. The two interleave and the output is corrupted. I plan to keep the returned Coroutine in a new field. Before starting a new typing routine, I call StopCoroutine on the old handle if it is not null. I prefer this to a "busy" flag checked inside the routine, because stopping is immediate and the routine needs no cooperative checks. One edge case: the stored handle may belong to a routine that has already finished, and I believe stopping it then does no harm. The field also needs a null check for the very first line.

Separately, the クリア通知 URL gets a "stage" parameter with a #ステージ# placeholder. Its value has to be added to the dictionary from シーン番号. I still need to confirm how the placeholders get substituted, so that an unfilled token is not sent as-is. A test should start two lines quickly and check that only the second line's text appears.